In the Scylla-to-Lite sync, the module-copying step has misleading local names. The list of unique modules is called `moduleCollection`, while the LiteDB collection is called `collectionModule`. This makes the step easy to misread. The names should say what each value is, without changing behaviour.

Today, after inserting specialities, the sync flattens every speciality's `Module` list, treating a null list as empty. It groups the modules by `ModuleID` and keeps the first of each group. It then clears the "Module" collection with `DeleteAll` and calls `InsertBulk` with `batchSize`. The logic is fine. The problem is that the in-memory list is named `moduleCollection` while the real database collection is `collectionModule`. A reader could easily think the list is the collection and vice versa.

I'll rename the list to `uniqueModules`, which reflects the dedup by `ModuleID`. I'll give the name `moduleCollection` to the LiteDB collection instead, since that is what it is. Order of operations, the grouping, and the batch size stay as they are. Because this is a rename only, no new test is needed. Existing sync tests should still show one Module row per distinct `ModuleID`. Similar local renames in the view models and repositories go along with this cleanup.